The audio conversion and audio extraction tests don't exercise the app's own conversion code. Their helper rebuilds the ffmpeg arguments itself, runs ffmpeg directly and checks only the exit code. If the audio screens' conversion path changes or breaks, these tests still pass. I want the audio convert and extract tests, including the clipped-audio case, to go through the same run the convert and extract commands trigger. Each test should confirm the file finished converting, the way the app itself records it, and then keep the existing probes of the output file.

Today `ConvertAudio` does its own work. It picks the clip span or the full duration depending on `ConvertType` and adjusts that duration the way the screens do. It builds the argument string with `ConvertHelp.GetAudioConvertArgram`, prefixes its own logging and progress flags, and hands the string to the local `Run` helper. It returns an int exit code, so the three call sites assert `0`. This is a copy of `BaseConverViewModel.ToFFMpegConvert`, not a call to it. Anything that method does beyond building arguments goes untested: its own process handling, its state updates, where it writes the output. The copy can also quietly drift from the real code. A test like this proves ffmpeg accepts the arguments, not that the app converts audio.

I'll have the helper create the screen the user would actually be on, `AudioConverViewModel` for `AudioToConvert` and `VideoExtractViewModel` for extraction. Then it calls `ToFFMpegConvert(model)` and blocks on the task. Since the real path reports its outcome on the model, the helper returns `model.ConvertState`, and the call sites assert `ConvertState.ConvertCompleted` instead of an exit code. I prefer this to keeping the argument builder and merely checking the state afterwards. The argument builder is exactly the piece that shouldn't be duplicated, and the method the commands reach is the contract worth pinning. The doc comment should say it is the screens' own run.

A few things still need a look. Both view models have to be constructible in a plain test process, with no window or dispatcher, or constructing them will fail. If `ToFFMpegConvert` sets `ConvertState` through a dispatcher or a continuation, the state may not be final when `Wait()` returns. Blocking with `Wait()` is probably fine under xUnit, since there is no synchronization context, but it could deadlock if the method captures one. I should also confirm the screen writes to `model.TransFileExportPath`, because the probes read that path. The `Run` helper probably stays in use by the video tests, so I won't remove it without checking.

The tests should keep pinning what they already check. The 12-second tone still converts to an mp3 with the requested bitrate. The short video still extracts an mp3 track. The 2-to-5-second clip of the 6-second WAV still comes out between 2.9 and 3.1 seconds. On top of that, each must finish in `ConvertCompleted`, so a conversion the app reports as failed can't slip through just because a file appeared.